The sales grid code uses an unclear name, "briridor", for a grid row, both as a local variable and in comments. It turns up in the Orçamento and Pedido de Venda grids, in the AZ variants, and in the BRIRETO price-formation screen. Readers cannot tell what it means, so the code is harder to maintain. Every such use should say "linha", meaning row, with no change in behaviour.

In this Orçamento grid, two lambdas bind the focused row or event row as a Venda_Grade_Item under the name briridor. The DoubleClick handler passes briridor.Origem, cast to Orcamento_Item, to Editar_Itens. The custom column handler looks up briridor.Origem in myGrupos_Ambiente to fill the ambient-group column. The name is unclear and does not describe what the variable holds, which is a grid line. I rename it to linha in both pattern variables. The type checks, the null check on Origem and the TryGetValue lookup all stay as they are, so behaviour does not change.

This has to stay consistent across the project. The Pedido_Venda grids use oBriridor and _Briridor, the AZ variants have comments that mention briridor, and the BRIRETO formation-price screen references the nested type Venda_BRIRETO_Formacao_Preco.Briridor. That type is renamed to Linha elsewhere, so every reference to it must move together or the build breaks. The two pattern variables are scoped to their own lambdas, so reusing linha causes no conflict. No new test is needed. A successful build and the existing grid tests are the check.